In the paged inventory view, paging can move one page past the last real page, which shows an empty grid. Also, slots with no item still show their slot frame. Paging should stop at the last page, and unused slots should be hidden entirely.

After a page button is pressed, the code clamps currentPage to the range 0 to pageCount. Since pages are zero-indexed, the highest valid index is pageCount - 1, so the current bound lets the view land on one page too many. That page's start index, currentPage * _slots.Length, is past the last item, so every slot takes the empty branch. The fix is to clamp to pageCount - 1. One edge case still needs a look: if pageCount can be 0 for an empty inventory, the upper bound becomes -1. How UnityExtensions.Clamp handles an inverted range should be checked, or pageCount kept at least 1.

In the empty-slot branch, the icon and label are hidden but SlotObject is set active. That leaves blank frames on a partly filled last page. Setting it inactive hides the whole slot. The filled-slot branch probably has to activate SlotObject again, otherwise a hidden slot stays hidden after the user moves back to a fuller page, so that branch needs checking. A test should page past the end and assert the last valid page is shown. It should also assert that trailing slots are inactive and come back once their page has items.